The usage records the main form writes for tab switches and button clicks use action names that no longer match what the tabs and features are called, such as "Model", "Configure", "Tree" and "Further Analysis". Usage reports are therefore hard to read and cannot be lined up with the rest of the tracked actions. The Power BI REST endpoint is also fixed in code, so it cannot be changed without a rebuild. The wanted outcome is usage records named after the current features, and an API base address that comes from the user settings.

Today the form attaches small lambdas to the tab control and to many buttons and menu items. Each one calls UsageRecorder.RecordAction with an ActionType value. Those values follow older wording: TabModel, TabConfigure, TabM, TabTree, TabFurtherAnalysis, TranslateModel, ExportDictionary, OpenedDeleteContextMenu, ChangedServiceUser and others. Separately, ApiUri is a string literal in a field initializer, next to the authority, resource and redirect URIs. The file also imports Microsoft.PowerBI.Api and its Models namespace.

The naming problem lies in the enum values, not in the wiring. Every event already records something, but the labels describe the old UI. The model tab is really model analysis, the configure tab is the visualization view, tabPageTree is the visual tree, and the further-analysis tab gives modelling advice. The button actions have the same problem. btnChangeUser is really a login, btnConnectService scans the service, btnOpenPBIX selects a PBIX for the visualization view, and the three export buttons produce documentation rather than a "dictionary". I will keep every hook and every control-to-event pairing as it is and only point each one at a new ActionType member. The three document exports still share a single value, now ExportDocs. The three metadata exports stay distinct: ExportMDModelAnalysis, ExportMDVis and ExportMDService.

Renaming the existing enum members instead of adding new ones next to them keeps the recorded vocabulary from splitting into old and new names for the same click. The catch is that ActionType is defined elsewhere. The enum has to contain every new member, and any other code that still uses the old names, in UsageRecorder or elsewhere, has to move with it or the build breaks. I also need to check whether recorded actions are stored or sent by name or by ordinal. If by ordinal, the order of the renamed members matters for any data already collected.

For ApiUri I will read Settings.Default.ApiUri, the same settings class that already holds ShowStartup, AllowRecordLog and ApplicationID. The alternatives in the file are a second constant or a value built from ResourceUri, and neither would make the endpoint configurable. The setting needs an ApiUri property whose default matches the current literal, including its trailing slash, because callers probably add relative paths to it. I still need to confirm that the file imports the Properties namespace, or qualify the name. One caveat: the field initializer runs once, when the form is constructed, so a later change to the setting only applies after a restart.

I am dropping the Microsoft.PowerBI.Api usings because the service calls no longer depend on that client here. Before I do, I have to check that nothing left in this file still uses PowerBIClient or its model types without qualification. Each partial has its own usings, so any other file that needs the SDK keeps its own import.

A test should pin down three things. Selecting each tab records the matching new value, for example tabPageM gives TabMScript and tabPageFurtherAnalysis gives TabModellingAdvise. Each rewired button records its mapped value, with all three document exports giving ExportDocs. With default settings, ApiUri equals the old hard-coded address exactly. The tabPageSearch and tabPageDMV branches are untouched, so their recorded values should stay the same.